The rejected-images search has two problems. If the user types a package number that isn't numeric, the search stops, but the stored filter has already been replaced with a half-built one. Anything that reads it later, such as the Excel export, can then use criteria that were never searched. The Excel export also creates a new font object for every cell it measures to size a column and never releases it, so large exports pile up unreleased graphics resources. The stored filter should change only when the whole input is valid, and the export should not leak resources.

The filtering routine builds the filter by assigning a new ImagemRejeitada straight to this.ImagemRejeitada. It then fills in NuPacote, but only after Int64.TryParse succeeds on this.Pacote. The else branch probably reports the bad input and leaves before the service call; I still need to check that. Either way the property has already been overwritten by then. It holds Proxima false, the fila, the text fields, but no package number. ListCodImageRejeitada and _pgControl still reflect the previous search, so the stored filter and the displayed results disagree. Whatever reads the filter afterwards, probably ExportarExcel among them, would work from criteria that never ran.

The least invasive fix is to build everything in a local filtro. The package parse and the optional CoProduto from this.Produto both set fields on that local. I assign it to this.ImagemRejeitada only right before FiltrarImagemRejeitada is called. A bad package then leaves the prior filter untouched, and the service call and every later reader still go through the property, so nothing downstream needs to change. I prefer this over restoring the old value in the else branch, because a restore would need repeating at any future early exit. An empty Pacote presumably skips parsing and still leaves NuPacote at its default. That behaviour stays as it is.

The second issue is in the column-width loop of the export. Each cell calls graphics.MeasureString with new Font(font.FontName, font.FontSize), and the Font is never disposed. A GDI+ font per cell adds up on large sheets. Wrapping the measuring font in a using block around the measure call releases it right away and keeps the Size.Ceiling result unchanged. A test should enter a non-numeric package after a successful search and check that ImagemRejeitada is still the earlier filter. It should also check that a valid search still stores NuPacote and CoProduto, and that export widths are unchanged.